The cluster settings screen shows the wrong password. Save stores the password encrypted, but when the screen loads it puts that stored, encrypted value straight into the password box. A user who opens the settings and saves again, without retyping the password, ends up with the secret encrypted twice, and sign-in then fails. Loading should show the real password, and an empty stored password should show an empty box.

Today the load path assigns CoreService.instanceSettings.ClusterDetails.password directly to textAuthPw.Password. Save, however, runs the box contents through Encryption.Protect with the same key before storing them, and the comment at save even says that load hands the stored value through unchanged. So every load-then-save round trip wraps the stored secret in one more layer of protection. Sign-in unprotects it only once, so login breaks. The fix belongs on the load side. I'll unprotect the stored value with the same key that Save and the login code use. That keeps the stored form the same for everything else that reads it, including settings written by the licence import.

The edge case is a missing password. A fresh or partly filled settings record probably has a null or blank value, and Unprotect on that would probably throw or produce garbage. So I'll check string.IsNullOrWhiteSpace first and show an empty box in that case. I'll also fix the save comment to describe the new load behaviour. A test should pin down the round trip: a stored protected "secret" loads as "secret", and saving again still unprotects to "secret".